Two places that look up a cargo row's owner spell out a long try-get-then-fall-back-to-null expression. The settings checkbox call also passes arguments that look like defaults. This noise should go, with no change in how cargo rows are limited or validated.

Both the MaxCount pass and the validation loop over `CargoTransferables.ToList()` read the owner from `CargoOwners` the same way: call `TryGetValue`, and take the tracked owner or null. The result feeds the "owner is unknown" case, where the row is set to 0, and the `owner != null` check in validation. The ternary can yield null, so the owner type is a reference or nullable type. `GetValueOrDefault` therefore returns the same thing: the tracked owner or null. I prefer it to a small private helper because it says exactly what is meant and needs nothing new. I still need to check that `GetValueOrDefault` resolves for `CargoOwners`' type under the project's target framework or its referenced libraries. If it does not, I should add a local extension rather than return to the ternary.

In the settings window, `CheckboxLabeled` gets `null, 0f, 1f` after the ref. These are probably the method's defaults, but I need to confirm that against the Listing_Standard signature before dropping them. Tests should show that rows with a missing owner still clamp to 0 and still count as invalid.